When the market opens the placement screen, for an upgrade whose size differs or for a newly bought object, it has to force-cast the definition to ObjectDefinition before passing it in. The casts are noise and fail at runtime for any definition that is not an ObjectDefinition. The screen should accept these definitions as they are.

In MarketController, two call sites open ScreenPlaceMapObjectMediator and call Init with a ToolButton mask plus a definition. One passes model.Definition when view.IsUpgradedSizeSame() is false, with CONFIRM and CANCEL. The other passes def after toolManager.SetTarget(def.TypeId), adding ROTATE. Both cast to ObjectDefinition, so Init's parameter is probably declared as ObjectDefinition while these values come through a broader type. An explicit downcast like that compiles but throws if the value is some other kind of definition, and it hides the mismatch from the compiler.

Instead of keeping the casts or moving the check into each caller, I plan to widen Init's parameter in the mediator to the type these values already carry, or to a shared base or interface. Then both call sites pass the value straight through. Init's body needs a look to confirm it only uses members available on the wider type. Other callers of Init probably still compile, since they pass a subtype. A test should open the placement screen from both paths and check that the buttons and the definition reach the mediator unchanged.